The test helper that blocks on async work receives a task the test has already started, so every App, data-store, HTTP client and file-manager call begins on the test thread and only its completion is waited for. The work should instead start where the running app would start it, with its continuations in the app's context. That makes the tests behave like the real app and avoids hangs or thread errors from work started outside it. Failures should still reach the test unchanged, so Assert.Throws<HttpRequestException> keeps working.

Today every test calls TestApp.Wait with a task that is already running: App.SaveAsyncModels, App.SaveAsyncImage, client.GetStringAsync, the IDataStore<GridPhoto> methods, ImageFileManager.CopyFile and TakePhoto are all called on the xUnit thread, and the helper only blocks on the result. Everything before the first await, plus any continuations that take the current context, then runs outside the app loop that TestApp.Start sets up. That is probably where the hangs or cross-thread problems come from, since the app code expects its own dispatcher.

Wrapping each call in a lambda lets Wait take a delegate and run it in the app's context, much as TestApp.Run already does for navigation. A second helper would split the API for no gain. Changing the signature instead makes the compiler find every call site. These include the ones in this REST test, the local function Place and RecordCount in other test files, and the delete loop in the browse test. The other test files that use Wait need the same edit, and I still need to check any files not yet covered.

One edge case matters. Before, an exception thrown while the call was being made happened outside Wait. Now it happens inside, and Wait must pass it on as is, not wrapped in an AggregateException. Otherwise the Assert.Throws<HttpRequestException> check on saving a BaseModel with no Id breaks. Wait also needs overloads for tasks that return nothing and tasks that return a value. The existing assertions, such as the upsert leaving RowCount at 3 on a single row, already cover behaviour, so passing them confirms the change.